When a sale is completed, the controlled-drug warning only appears if patient counselling warnings are turned on and the bill contains an Rx item. Meth-check purchases are also not reported for the bill. The warning should check every completed bill, and MethCheck should be notified of the purchase.

At present `ShowControlDrugWarning(BillNo, false)` runs only inside the `RxFound` branch. That branch sits inside the check for `GlobalData.GlobalVariables.PatientCounsellingWarning == "1"`. So when counselling warnings are off, or no Rx row is found, the controlled-drug check is skipped. Those are unrelated concerns. I'm moving the call ahead of the counselling block so it runs for every bill, whatever that setting is. The function probably decides on its own whether anything needs to be shown, but that still needs a look.

Separately, where the receipt object `rr` gets `dtMethCheckPatient`, `CashPaid` and `Balance`, I'm adding a call to `rr.SendPurchaseRequestToMethCheck(BillNumber, "")` so the purchase is reported along with the receipt data. A related change in another file makes Rx rows take their price from the grid's Amount cell instead of Qty times UnitPrice. Tests should check that the warning fires with counselling off and with no Rx items, and that the MethCheck request happens once per bill.